The formula parser in the core library cannot reach several workbook services through the core workbook abstraction. These are defined-name search, creating missing names, external and book-prefixed sheet references, and user-defined or future functions. The core layer still depends on details held only by the file-format side. Every workbook implementation should expose these lookups in one consistent way, so the parser can read names, references and functions and add missing entries without knowing which concrete workbook it is working against.

Today the core abstract class only declares Adjust and OnLoggedIn, plus the per-recalculation lookup positions. The parser keeps its name collection in FooWaiter, typed as TableResult, and RouteResolver calls IsNullOrBlank on it. It returns -1 when there is no collection. That leaves the parser tied to whatever TableResult provides. Nothing on the workbook abstraction lets it fetch that collection, add a name, register an extern sheet, or resolve a UDF.

I plan to add a group of abstract members to the core class. One returns the defined-names collection as the new NancyFxSection contract. One returns the extern sheet index for a book/sheets string, with isLocal and a 0-based localSheet out parameters and -1 when the reference can't be made. One returns or creates a name index for a name and sheet, where 0 means workbook scope. One returns the UDF registered under a name, or null. Two more give the hidden-name index for in-workbook or future functions and the extern sheet and name indexes for add-in functions, adding them when missing. Keeping these on the abstract base, rather than growing the collection interface, puts the mutating operations with the workbook that owns them.

Alongside this, FooWaiter becomes NancyFxSection and RouteResolver calls ArglistCall. PropertyCase implements the new interface explicitly. ArglistCall delegates to IsNullOrBlank, so the search logic itself is unchanged, and MediaDirective calls ToBsonValue. Every concrete subclass of the core class now has to implement the new members, and I still need to find them all. Tests should cover:
- names found at sheet scope versus workbook scope;
- a missing name being created with the given options;
- local book-prefixed references setting isLocal and the right 0-based sheet;
- unreferenceable books returning -1;
- unknown functions giving null;
- in-workbook, future and add-in functions each getting stable indexes on repeated lookups.